When a font is saved to the sGFonts table, its fileName column ends up holding the lowercased TSC printer name, not the font's file name. Because the duplicate check uses the same wrong value, it also matches on the wrong thing. The stored file name should be the actual font file name, lowercased, so records can be identified by file.

Both the duplicate-check query and the INSERT into sGFonts bind @fileName to FontTscName.ToLower(). So the fileName column gets the TSC name in lowercase, and the existence check compares that column against the same wrong value. The check is consistent with the insert, which is probably why nobody noticed. But the column never holds a real file name, and two different font files that share a TSC name collide on that field. The fix is to bind @fileName to FontFile.ToLower() in both places. The folding rule stays the same: file name lowercase, printer names uppercase, as the comment says.

Both statements have to change together. If only the insert changed, the lookup would keep comparing against TSC names and miss real duplicates. Rows already in the table still hold TSC names in fileName. Those probably need a separate cleanup, and any readers of fileName elsewhere still need a look. A test should save a font whose file name differs from its TSC name and check two things. The stored fileName should be the lowercased file name. A second save of the same file, TSC name and Godex name should be detected as a duplicate.